On the Transfer Products screen, a user who picks the destination location before the source location does not get a correct transfer. Stock does not arrive at the chosen destination, even though both locations appear selected. Transfers should work whichever location is chosen first. Users naturally fill in the screen in different orders, and a transfer that quietly fails to reach its destination leaves stock balances wrong.

In TransferProductsViewModel, setting SelectedFromLocation is what starts the transaction. It opens the manage-transactions dialog, where the user picks AddNew, and the transaction and its first line are created at that point. The existing tests probably choose the from-location first, so the to-location is set after the transaction exists. If SelectedToLocation is set earlier, I suspect the new transaction never picks it up, or the from-location handling resets it. Either way the value on screen and the value the transfer posts against differ. I still need to confirm which of these it is in the setters.

One option is to force the order by keeping the to-location unavailable until a from-location is chosen. I'd rather not. Users expect to fill fields in any order, and an already-chosen value should be respected. So when the transaction is created, a to-location the user has already picked should carry into it. Edge cases to check:
- A to-location that equals the from-location should still be handled the way it is today.
- A to-location changed after the transaction starts must still apply.
- Opening an existing saved transaction instead of AddNew probably should keep that transaction's own to-location rather than take the screen's.

The test should mirror the real flow:
- Create Christchurch and Auckland, and receive 5 of FAN001 into Auckland.
- Select Christchurch as the destination first, then Auckland as the source, answering the dialog with AddNew.
- Enter the product code, verify it through the lookup, and run TransferCommand.
- Assert that Christchurch's balance for the product is 1, the quantity the line probably defaults to.